Several methods in the runtime globals base class of Peldevio.ApplicationFramework.Common.Runtime use single-statement `if` and `foreach` bodies without braces. This is inconsistent with the rest of the codebase. It also makes later edits risky, because a second statement added under an unbraced condition silently runs unconditionally. The goal is a style-only cleanup: every such `if` and `foreach` body in this class wrapped in braces, with no change to behaviour, messages or call order. This keeps the file in line with the project's coding conventions and any analyzer rules that enforce braces.

Right now a number of control statements in this class guard one statement without braces. In `InitializeBeHwApiLog` the call to `XmlConfigurator.Configure()` sits directly under the log4net section check. The early return on a null entry assembly does the same, and so do the loop and early return in `SetSerialPortMode`. The pattern repeats in the NTLM credential call, `StartVncServerCe`, the driver-folder existence check, `InitAndRun`, `CloseRunningOnScreenKeyboard`, the VNC window close, the disposal loop inside the `m_ObjectsLock` block, and the `MessageBox.Show` in the unhandled-exception handler. Other parts of the file already use braces, for example the driver loop and the lock block. So the file mixes two styles.

There is no functional defect to fix. What I need is consistency and protection against the classic mistake of adding a line under an unbraced `if` and believing it is guarded. This is probably a project-wide brace rule being applied. I want this class to conform fully rather than partially.

The approach is purely mechanical: wrap each single-statement body in its own braces on separate lines, matching the brace style the file already uses. I considered the alternative of collapsing guards into expression forms, such as null-conditional calls or LINQ `ForEach`. I am rejecting it. It would change shape more than needed and could subtly alter evaluation. For example, `m_Objects.Values.OfType<IDisposable>()` enumerated inside the lock must stay a plain `foreach` followed by `m_Objects.Clear()` in the same lock. Early `return` statements should stay as returns rather than being inverted into nested blocks. Keeping the guard-clause structure preserves readability and keeps the reshaping minimal.

Edge cases are really about not disturbing semantics. The return value of the entry-assembly check must remain `true` when `Assembly.GetEntryAssembly()` is null. The null check on `m_SystemSettings.ComPortModes` must still precede the loop. The string built from `portMode.Key + "Mode"` must be unchanged. In the disposal block, `m_Objects.Clear()` has to stay outside the new loop braces but inside the lock; misplacing it inside the loop body would clear the dictionary during enumeration. The unhandled-exception handler must still log via `m_Log.Fatal` before optionally showing the message box, with identical caption text.

Beyond this class, the same brace treatment presumably applies in sibling files. I should check whether an editorconfig or analyzer setting is being introduced alongside it so the rule stays enforced. That is worth confirming in the rest of the project rather than assuming.

Testing should pin down that nothing changed. Existing tests around startup should still pass unchanged, namely serial port mode setup, VNC startup gating on `VncServerEnabled`, driver loading when the folder is missing, and preload of `PreloadScreens`. If coverage is thin, a useful check is that disposal during shutdown still disposes every `IDisposable` in `m_Objects` and leaves the collection empty. Another is that `SetSerialPortMode` with null `ComPortModes` makes no panel-setting calls. A build with brace-enforcing analyzers at warning-as-error level would confirm the cleanup is complete.